The COM event-connection helpers in the Crystal interop wrappers are full of casts that do nothing: to object, to the type a value already has, and on Guid constructor arguments. They hide what the code does. Clean them out without changing any behaviour.

Init builds the event interface Guid, asks m_ConnectionPointContainer for the connection point, stores it in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The Guid call casts every argument after the first to ushort or byte, and the out parameter from FindConnectionPoint gets cast to IConnectionPoint even though it already has that type. The sibling helpers do the same: (object) on Advise, ArrayList.Add, Monitor.Exit and ReleaseComObject, and typed casts on null. Apart from the Guid call, none of these change what the compiler picks. The constant Guid arguments fit ushort and byte, so the compiler converts them on its own. The object casts are plain reference conversions.

I'll remove the casts and nothing else. I won't move the Guid to a string constant, because that would mean retyping the value. The comments about retrying Init after a failed HRESULT stay correct. Every value that is passed has to stay the same, so a test should check that add and remove still Advise and Unadvise with matching cookies, and that the connection point is released when the last handler is removed.